In the slot-building loop of PanelArenaTeamDisplay, one line creates all four child widgets of a slot (the character texture, level label, plate sprite and job icon). It is hard to read and hard to diff. Each child should be created on its own line, and behaviour should not change.

Right now, for each slot `s`, the loop adds a child GameObject named "_slot" + s. It then creates m_charTex, m_lvl, m_plate and m_jobIcon as NGUITools.AddChild children of that slot, all in one statement-packed line. The next line names them. Four assignments on one line make it easy to miss one when reading. Any later edit to a single widget also shows up as a change to the whole line. The same crammed style turns up in other panels that build fallback children, and they are being split the same way, so this file should match them.

I am splitting the four AddChild calls onto separate lines in the same order. The order matters because NGUITools.AddChild probably sets sibling order and depth from creation order. I am leaving the naming line as it is, since it only sets names. Nothing about the behaviour changes. A quick check should confirm that each slot still has four children with the same names, types and order.